On a fresh install the store should show the starter bat, ball and stumps as already equipped. Today they are not: the starter item shows no check mark and nothing is equipped until the player buys something. Starter items should be given on the first run and equipped, so the store, the match loadout and the saved state agree from the start.

The first run seeds each starter item's "<Item><n>Status" with StoreContributionEnum.NotPurchased, which is 0, meaning not owned. So Bat1, Ball1 and Stumps1 start unowned, even though the store treats them as the default. Setting that value to 2 (equipped) and documenting the 0/1/2 meaning in the enum's summary is the smallest fix. The alternative would be special-casing index 1 in each visibility script, and that would leave the saved prefs disagreeing with what is drawn. The store rows also need a get button for the first item. Today only items from the second on get one, and the scene fill skipped StoreScreenVisibilityScript.getButton. I plan to give every row a get button and keep the get list from the second item on.

The tests need to pin down several things. Startup should leave all three starter statuses at 2. The store test should check that Bat1 shows as equipped at open and that equipping Bat2 demotes Bat1 to owned (1), leaving exactly one item equipped. The match test sets Stumps1 to 1 so that Stumps2 wins, and it marks the first play as already done, probably so the first-run seeding doesn't overwrite the chosen equipment. Saving prefs on exit probably still needs a look.